When instructor seats are handed out against a master list, each grade entry's own licence flag is trusted even if the participant's licence on that list has since changed. Someone whose licence lapsed gets no seat, and someone newly licensed still takes one. Seats should follow each participant's current licence status on the master list.

Today AllocateInstructorSeats clears the seat list and walks the grade entries in order. It first skips any entry whose IsLicensedInSession is set, then skips entries with no ParticipantID or none found on masterList. It hands seats out until AllocateSeat fails. The licence flag it checks was stored on the entry earlier and is never refreshed here, so a change on the master list goes unnoticed.

My plan is to look the participant up first whenever masterList is given, skip the entry if it has no participant there, and otherwise set the entry's flag from p.HasActiveLicense through SetParticipantLicense before the licensed check. I need to confirm that setter does what I expect. Writing the flag back, instead of only reading HasActiveLicense for this pass, keeps the entry consistent with the seats just allocated, and MakeDirty already runs afterward. With masterList Nothing nothing changes: entries keep their own flag. I will update the summary to match. A test should cover three cases against a master list: an entry flagged licensed whose participant has no active licence now gets a seat and loses the flag; a newly licensed one gets none; an entry missing from the list gets none.